Two catalog proxy calls have no tests pinning what they send. The first is the modeler gateway's changeset form, which should pass the caller's transaction to the server so the changeset is bound to that transaction's locks. The second is the parents-as-objects lookup for a single type name, which should ask the server for that type. A regression in either would go unnoticed.

CatalogProxy has an ExecuteChangeset overload that the modeler gateway uses. It is marked obsolete, so calling it from a test needs warning 618 suppressed. It takes a root, a number, the changeset JSON, a flag and a transaction string. The server can only tie the changeset to the right locks if that string arrives unchanged, so the test should build a proxy against FakeCatalogServer, call the overload with a fresh Guid, and assert that the single recorded request's TransactionGuid equals it. I leave the meaning of the number and the flag alone. They are not what this test is about.

GetParentsListAsObjects with one type name is the other gap. Here I want the exact PathAndQuery, which is "/api/parentsList/", then the form id, then the root id, then the type, such as "Workspace". Comparing the whole string catches swapped ids and a dropped type segment, not just that some request was made. A reply of an empty result array is enough, because only the outgoing request matters. Both tests belong next to the other proxy tests, and they need no change to the proxy itself.